The statement renderer treats the payee's furnished copy as "Copy B", but the forms now supported do not all letter that copy the same way. The recipient copy should have a form-neutral name, and statements must keep masking the TIN and printing the instructions on it.

The renderer branches on `FormCopy.RecipientCopyB` in two places. First, when it equals that value, it draws the wrapped instructions that must ride on the furnished copy. Second, it picks `TinValidator.Truncate` for the recipient's TIN instead of `TinValidator.Format`, so the issuer's copies show the TIN whole. The enum name is the problem. The `FormRecord` summary says a record holds the boxes of every supported form, and for some of those forms the payee's copy is probably not lettered B. A member named for one letter misleads anyone adding a form.

I am renaming the member to a neutral recipient copy rather than adding a second member next to it. An alias would let one of these checks match only one of the two values, which would silently unmask a TIN or drop the instructions. Both comparisons here must switch to the new name, and every other reference in the project needs a look. The new test builds `StatementRequest` with `FormCopy.Recipient`. A test should pin down that the recipient copy carries the truncated TIN and the instructions, and that an issuer copy shows the full formatted TIN.